Tidy up two small spots in LevelManager. The timer display goes through a throwaway temporary integer, and the objective typewriter loop copies the string into a char array before iterating it. Both should read more plainly. Behaviour should stay the same: the same truncated seconds and the same per-character typing.

The timer update casts _CurrentLevelTime to int in a local named tempIntTime and uses that local only once, to build timerText.text. I can put the cast inline. The cast still truncates toward zero, so the existing comment about 4.7 showing as "4" stays accurate. The typewriter coroutine loops over story.ToCharArray() with a variable named cTmp. A C# string is enumerable over its chars directly, so the array copy is just an extra allocation. I'll iterate story itself and rename the variable to c.

Neither edit should change output. The characters arrive in the same order, the same TypeWriterSound call fires per character, and the 0.09-second wait is untouched. An empty story still produces no iterations. No other files change alongside this. A test could check that the timer text for 4.7 reads "4", and that the typed text equals story once the coroutine finishes.